The sandbox train tests do not cover what happens when someone clicks a locomotive's marker on the track picture. Clicking the marker and then a track should give that loco a route starting from its current track. Pointing at the marker a second time, after leaving it, must not throw. Both are user-facing behaviours (Job 3 in the sandbox plan), and nothing guards them against regressions today.

The existing tests in SandboxZuegeTests build an image with MitAbbild, create a train with NeuerZug and drive the host with scripted clicks. They then inspect Schienenabbild.myFahrwegListe, for example checking that a single route exists. None of them clicks a loco's own marker (BildLok1/LokBild). That path has two risks. The first is that the route it lays might not be a loco route, or might not be tied to the clicked Lok. The second concerns the number label, which probably gets moved when the pointer enters the marker. A second entry could then fail, because the label is no longer where the entry code expects it. I add only tests, since nothing else in this file changes. If a test fails, the fix probably belongs in the marker's pointer-entry handling in the game code.

The first test builds an image with MitAbbild(3, weiche: true), places a loco through the ButtonLok menu, and waits 60 frames. It then clicks the marker and then Schiene18Bild. It asserts three things: exactly one route exists, that route has bFahrwegFuerLok set, and its myLok is the same Lok1 instance. The second test clicks the marker, then Schiene11Bild, then the marker again. It asserts only that the host output contains no "exception:". That keeps the check narrow, pinning down the re-entry failure without depending on how routes are laid.